The capture tests in this test class reach into CameraMixForm's private controls by repeating the same reflection expression every time: look up the field by name with the private binding flags, get its value from the form, and cast it to ToolStripButton, NumericUpDown or Control. That happens in several tests, for videoToolStripButton, audioButton, cameraNumericUpDown and soundButton. It is noisy and easy to get wrong, and it duplicates a helper that already exists privately in MainFormTests. The tests should read those form fields through that one shared helper, so the lookup lives in one place.

In these capture tests, every access to a private control on CameraMixForm is written out in full. It calls typeof(CameraMixForm).GetField with the Private flags, calls GetValue(form), and casts the result. This happens for clicking videoToolStripButton after a recording, for setting cameraNumericUpDown up and down, for clicking audioButton, and for reading soundButton. The casts and parentheses take up most of each line, and the name of the control is hard to spot.

MainFormTests already has a generic FormField<T>(CameraMixForm form, string name). It does exactly this lookup with BindingFlags.NonPublic | BindingFlags.Instance and casts the result to T. It is private, so this class cannot use it. That is the only reason the copies exist. I'll make it internal, since both classes are in the same test assembly, and call MainFormTests.FormField<T> from here. I could write a second local helper in this class, but that would just copy the same logic again. Moving the helper into a new shared utility class would be a larger reshuffle than this cleanup needs.

I need to check that the flags match. The old code here passes a Private value, probably a local BindingFlags constant. It still needs a look to confirm it equals NonPublic | Instance before I treat the two as the same. If Private also included Static or something else, instance fields would still be found, so the result should not change either way. The Private constant stays in use, because the soundButton test still invokes Control.OnClick through typeof(Control).GetMethod("OnClick", Private). That call is a method on Control, not a field on the form, so it is not a match for FormField and I leave it alone.

The generic argument at each call site must match the cast it replaces: ToolStripButton for videoToolStripButton and audioButton, NumericUpDown for cameraNumericUpDown, and Control for soundButton. If a field is renamed later, the failure is the same as before. GetField returns null and the test throws at that spot, so nothing about failure behaviour changes.

No test needs to be added, because this does not change behaviour. The existing tests pin everything down already. These include the DirectShow re-record check with Record(form) in the 500 to 900 range and NbVideo equal to 1, the camera count toggles, and the audio checks with HasAudio and muted players. They must still pass unchanged, which shows the helper returns the same control instances the old reflection code did.